On the menu, the gate popup's Facebook share and invite buttons do nothing: clicking them neither logs anything nor unlocks the gate. The developer star-gate cheat also has no effect there. Separately, going back to the menu from a level builds a second gate popup even though the first one survives the scene load. Share and invite should log the action, then open the gate once the player is signed in to the social platform, or otherwise say they are not signed in. The cheat should open the gate. Returning to the menu should reuse the existing popup.

Today the controller's Awake always instantiates `C.i.MenuPopUpPrefab` and keeps its `MenuPopup`. The popup outlives scene loads, so every return to the menu leaves one more popup behind. `MenuPopup.i` already points at the live one, so I reuse it when it is set and instantiate only when it is not. That is simpler than destroying the old popup and rebuilding it, and it keeps whatever state the popup holds. OnEnable and OnDisable already pair each `EventManager` subscription, and the gate-opening path already refreshes the menu and removes the popup. Nothing listens for the cheat or for the share and invite click events.

I route the cheat event straight to the existing remove-and-open method. Share and invite each log through Analytics (`LogFBShare` and `LogFBInviteFriends`), using the level number of `currGate`. Both then call `Social.localUser.Authenticate` with one shared callback. On success it goes down the same remove-and-open path, so the refresh and popup removal stay in one place. On failure it raises `PopUpOSF` with "Not signed in". I considered separate callbacks for share and invite, but the outcomes are identical, so one is enough. Each new subscription needs a matching unsubscribe in OnDisable, or a disabled controller would still respond to clicks.

Edge cases: `currGate` must be set before share or invite can fire. That probably holds, since the popup only opens from a gate click, but it is worth a look. Tests should pin down several things. A successful authentication opens the gate and refreshes the menu. A failed one shows the "Not signed in" message and leaves the gate closed. Re-entering the menu leaves exactly one popup. Disabling the controller stops all three handlers.